The menu forms (FormMenu, FormMainDisplay) and the dialog forms now live in the SELVELOR namespace. The controls still refer to them through the old project-relative Forms and DialogForms namespaces, so the controls no longer resolve those types. They should point at the relocated forms so the build works again.

ControlBottomBasic keeps its owning menu in m_ParentForm. It takes that menu in its constructor and exposes it through a ParentForm property. All three are typed as Forms.FormMenu, which inside namespace ITC81DB_2.Controls resolves to ITC81DB_2.Forms.FormMenu. FormMenu has moved under SELVELOR.Forms, so that name no longer finds the type. I fully qualify all three as SELVELOR.Forms.FormMenu. A using directive would also work, but a short Forms name could still bind to a leftover ITC81DB_2.Forms namespace if one exists. The explicit name avoids that ambiguity and matches the form I am using in the sibling controls.

The same fix has to go through every control that holds a FormMenu or FormMainDisplay, or creates DialogFormMessage or DialogFormYesNo. That includes designer partials and the INT710D controls. ControlBottomSystem's using lines need updating too. There is no runtime behaviour to test here. The real check is that the solution compiles and that no references to ITC81DB_2.Forms or ITC81DB_2.DialogForms remain.